When a model is cloned, the heating coil copy keeps its heating and refrigerant group links but loses its fuel and electricity group links. The cloned coil should point at the clone's own matching fuel and electricity groups, so the copied model behaves like the original.

The heating coil's Clone already remaps DesignCondition through dcs, and HeatingGroup and RefrigerantGroup through the circs dictionary, each guarded by a nothing check on both sides. FuelGroup and ElecGroup are never carried over, so the clone loses those links. The fix follows the same pattern: look each group up in circs and cast it back to FuelGroup and ElecGroup. I am not sharing the source group references, because the copy would then point into the original model. That only works if circs holds entries for fuel and electricity groups. The model clone has to start adding FuelGroups to its group dictionary, and I still need to check how ElecGroups get in.

Sibling components and the system clones need the same treatment: the preheat coil and cool coil, plus the heat-ventilation system, which today shares component objects rather than copying them. If a group is set but missing from circs, the lookup throws, which is better than silently keeping the old reference. A test should clone a model with a coil on fuel and electricity groups and check the clone's coil references the new groups, not the originals.